FormatMoneyInWords always rounds the amount to a whole number, so when the display settings ask for decimal places, the spelled-out amount loses its fraction and disagrees with the numeric display. It should respect that setting. Separately, a null date given to the date-parsing fallback should not throw.

Today FormatMoneyInWords starts by casting Math.Round(d) to long, which drops any fraction no matter what DisplayData.FormatMoney says. A negative FormatMoney probably means a count of decimal places, so in that case I round to -FormatMoney digits and keep the double as it is. Math.Round throws when asked for more than 15 digits, so I clamp with Math.Min(..., 15). When FormatMoney is zero or positive, the old whole-number path stays as it is. I still need to check that the later code, which splits the value into the d1 and d2 parts, really spells out a fractional remainder and does not just truncate it.

In the date-parsing catch block, date.Split is called on a value that may be null. The comment there already says null should fall through to the fixed date, but calling Split on a null date would throw again. Coalescing the date to an empty string makes that comment true. Tests should cover one negative FormatMoney with a fractional input, one very large negative value to check the clamp, the unchanged whole-number case, and a null date returning the fixed date.